When a request to grant menu permissions to a group or a user lists the same menu id more than once, duplicate permission rows get created. A repeated id in one request should grant that menu once, the same way an already-held menu is skipped.

Both the group and the per-user grant loops iterate menuIds directly. For each id they check with Any whether the group or user already holds the menu, and skip it if so. New rows go into the context but are not saved until the loop ends, so that check sees only the database. The comments already say this. If the caller sends the same id twice, both passes miss the unsaved row and call CreatePermission twice, which yields duplicate rows.

The simplest fix is to iterate menuIds.Distinct() in both loops, so each id is handled once per request. I prefer that to checking the pending addOp list or the change tracker, which would be more code for the same result. The group loop's comment should now say that repeats are taken once by Distinct. The user loop's comment about unsaved rows still holds, since Distinct only covers repeats within the request. I have not checked whether leaf or child handling after CreatePermission can add the same menu again through another path; that still needs a look. A test should send a repeated id for both a group and a user and assert that exactly one row exists for each.